The editor's language keys have no way to hold the words that get replaced as they are typed. Options > Editor > Templates can edit an "Auto-replace" category of code templates, but the editor keeps no per-language list of those words and replacements. As a result, saving that page has no effect on the editor. The words in each language's Auto-replace templates, matched without regard to case, need to be available to the editor and re-read after the user saves the templates.

Each LanguageKey today carries only its key, its token patterns and its code snippet folder. It has nothing for auto-replace words. The templates live in EditorTemplates.Manager(key).Document, which is the user's file when it holds the whole set (Copy mode), or else the shipped CodeTemplate file with the user's merge file's categories layered over it. Their "Auto-replace" category is where those words belong. I'll give LanguageKey a read-only AutoReplace dictionary keyed with StringComparer.OrdinalIgnoreCase, so that matching a typed word doesn't depend on its case. I'll also add a static RefreshAutoReplace(key). It finds the LanguageKey through LanguageForKey(key).Tag, clears the dictionary, and fills it from CodeTemplate/Templates[@Category='Auto-replace']/Template, mapping each Title attribute to the template's InnerText.

Clearing first matters, because otherwise a word the user deleted would survive a refresh. If two templates share a title apart from case, the later one silently wins. Because refresh goes through the cached manager's Document, I still need to check that the Templates page's save path leaves the manager's document current before RefreshAutoReplace runs. The page probably has to call it after SaveMergeDocument. A test should pin down that refreshing the SQL key fills AutoReplace from the shipped Auto-replace templates, that lookups ignore case, and that a second refresh doesn't keep stale entries.